Casting the fishing hook has no test coverage. Walking with the sticks is checked, but the next part of play is not: aiming the rod, releasing to cast, the hook flying out and coming back, cancelling a cast, and the hook stopping against level geometry. A regression in any of these would go unnoticed. A test should cover all of it through real input, with both the fishing stick and the mouse. Each test should also start the level from its main spawn, whatever an earlier test left behind, so that the measured distances mean the same thing every time.

Today `Play` loads level 1_2 and runs 150 frames so the intro closes, and the existing tests drive the hero through Rewired axes: WALK_X/WALK_Z to walk, FISH_X/FISH_Z to turn or move. Nothing casts. The constant list has no actions for aiming with the mouse or for cancelling a cast, so I am adding AIM = 6 and CANCEL_CAST = 23 next to the others. I still need to check those ids against the Rewired action map.

Distances only mean something if the hero stands at `LevelScene.MainSpawn`. Leaving a scene now goes through `LoadingManager.LoadAnotherScene` so that pooled effects go back to their pools. That path, or an earlier test, may leave a `LoadingManager.Checkpoint` set, and the next load would then probably spawn the hero somewhere else. So `Play` clears the checkpoint before loading. That is simpler than making every test depend on where the previous one ended.

To measure a cast I will write a small helper that records the rod's position and steps the engine, at most 200 frames, while `rod.IsFishing` holds. It tracks the farthest horizontal distance of `CurrentWorkingHook` from that start. Once the hook is more than 100 away, it calls an optional callback a single time, which gives me a moment mid-flight to press cancel. At the end it asserts that the rod has stopped fishing and the hook is gone, so every cast must return on its own within the frame limit.

The test adds a wall on the "Scene" layer at MainSpawn plus (0, 0, -250), 60 deep, so its near face is about 220 behind the spawn. Pushing FISH_Z forward must set `IsAiming`, and releasing must clear it and cast to the full 450. I assert 450 at zero decimals because the hook builder's curves become flat at 1, which keeps the hook at constant speed. Pulling the stick back casts into the wall, so the farthest point must land between 200 and 230.

That case depends on the hook actually colliding. The hook builder therefore gets a Rigidbody; without a body, trigger contacts with static scene colliders probably never fire. For the mouse I connect a Rewired mouse and point `Input.mousePosition` at the screen point 300 ahead of the hero. Holding AIM must set `IsAiming`, and releasing casts. Pressing CANCEL_CAST once the hook is past 100 must pull it back, so the farthest distance falls between 100 and 200. I disconnect the mouse at the end so it cannot leak into later tests, and every test ends with `LevelScene.Leave()`. Driving all of this through input rather than calling rod methods directly checks the real wiring from controls to cast.